The model implementation files under PriteDor.Models.Implementions have piled up using directives they no longer use. This clutters the files, hides real dependencies such as popup services and view namespaces in model code, and makes the files harder to maintain. Remove the dead imports without changing behavior.

This file imports BrilaTor.Models.Implementions, PriteDor.Interfaces.CommandStation.Protocol, Rg.Plugins.Popup.Services and PriteDor.Views.Controls. As far as I can tell, nothing in the file uses any of them. The popup and view-control imports matter most, because they make a model class look as if it depends on UI. I'm cleaning up the whole Implementions folder together rather than one file at a time, so the dependency picture stays consistent across the folder.

The risk with deleting usings is name resolution. A removed namespace may have been supplying a type, extension method or ambiguous name that still needs it. One sibling file already shows this: after a removal, ISoundslot has to be qualified as Interfaces.Project.Sound.ISoundslot. Another needs an ISusi alias. I'll check this file the same way, paying attention to extension methods. There's no runtime behavior to test here. A clean build with no new errors or ambiguity warnings is the check that matters.